The swapper misbehaves in a few ways. Its selected-object property hands back the internal wrapper instead of the object itself. Objects added after initialisation never take part in swapping. Icon rects cloned from an inactive template prefab stay invisible. The swapper should give the real object, swap through everything added, and show its icons.

The getter indexes `_objects` with `selectedIndex` and returns the `SwapObject` entry itself. Callers want the wrapped object, so it should return `.obj`. The add method builds a `SwapObject` and appends it to `_objects`, but leaves the `indexes` array alone. That array is probably built in `Init`, so anything added afterwards has no slot in it and can't be swapped to. I could rebuild `indexes` wholesale, but that would throw away whatever order it holds now. Instead I'll grow it by one and map the new slot to the new object's position. I only do this when `indexes` is non-null: before `Init` runs, there is presumably nothing to patch yet.

When `Init` instantiates `rectPrefab` for an object that has no rect, the clone inherits the prefab's inactive state if the prefab is a hidden template. So I activate the clone explicitly. Tests should check three things: the selected property returns the real object, an object added after `Init` is reachable by swapping, and generated rects are active.